Gathering Amazon information for a department's products only fills in product bodies and weights when an "amazonGatherOptions" object has already been put into application data, and nothing in the program ever puts it there. In normal use the gather step therefore quietly skips the body and dimensions. The gather should work on its own: body, weight and the length, width and height dimensions should come through without anyone planting options first. The test should exercise the real path and prove that dimensions are stored as well.

The test for getAmazonInfoForProducts currently hides a gap. Before it runs the gather, it creates an AmazonGatherOptions bizobj, sets getBody and getDimensions to true, and puts it into App.appData as "amazonGatherOptions". Its own comment admits that nothing in the program sets these options. So the assertions on body and weight pass only because the test supplies state that a real site never has. The fixture also gives the item a weight and no other dimensions, so length, width and height are never checked.

The fix belongs on the program side. The gather has to decide for itself what to fetch when no options have been stored, probably by falling back to defaults that include body and dimensions. The other choice would be to make some setup step write the options into appData. That still leaves the gather silently doing nothing whenever that step has not run, so I prefer a sensible default inside the gather. I still need to look at how getAmazonInfoForProducts reads the options and where a default can live. I also need to check that an explicitly stored options object is still honoured.

In the test I drop the manual options block so that the real path runs. I give the Amazon item a width of 3, a length of 5 and a height of 2 inches next to its 4.5-pound weight. I keep the checks on the "<li>Waterproof</li>" body and on weight.amount, and I add a check that dimensions.length.amount comes back as 5. That proves dimensions are mapped and not just weight. Using three different values also catches length being swapped with width or height.